The patroller's report queries (hits, reads and tire images) should all behave the same way when run asynchronously through the Begin/End query calls. Each query should run off the caller's thread. If it fails, the error should be logged and the caller should get an empty result instead of an exception or a callback that never fires. The completion callback should always run once the result is ready. A reads query should return this patroller's reads within the query's time range, or with no bound where the range is missing. The partial class files also carry stale imports that should be cleaned up.

PatrollerBusinessLogic is spread over several partial files. The IPatroller members are being gathered into one region in another part of the class, including AcceptHit and the hit listener methods. The hit, read and tire-image report queries follow the same asynchronous pattern: a Begin call hands back an IAsyncResult, and EndHitQuery, EndReadQuery and EndTireImageQuery return a list of Guids. I want one private helper in this file that all three Begin methods route through, so that running the query in the background, handling errors and signalling completion live in a single place.

The helper, BeginReportQuery, takes the query, callback, async state and a Func<IList<Guid>> that does the actual search. It builds a ReportQueryAsyncResult and queues the work on the ThreadPool. I am keeping the APM shape rather than moving to Task, because IPatroller exposes Begin/End pairs and callers depend on that. The delegate lets each query type supply its own search without its own threading code.

The edge cases sit in the failure path. If execute throws, I post the error through m_messageManager with LogSource, and Results becomes an empty List<Guid>. That way the End methods always have something to return. IsCompleted must be set before InvokeCallback, so a callback that immediately calls End sees a finished result. For reads, SearchReads calls DatabaseProvider.SearchVehicles with ApplicationGuid and the query's TimeRange From and To, using null-conditional access. A query without a time range therefore searches with no bounds instead of throwing a NullReferenceException.

Alongside this, I am dropping the unused usings for Common.Linq, Common.NullObjects and ServicesManagement, and doing the same in the other partial files. I am adding an alias that pins CameraOrientationType to Common.Enumerations, probably because another imported namespace makes the name ambiguous here. I still need to check that every Begin*Query now calls the helper and that the End methods cast to ReportQueryAsyncResult. A test should pin down three things. A throwing search still invokes the callback exactly once, with an empty result and a posted error. IsCompleted is true when the callback runs. A reads query with a null TimeRange passes null bounds to SearchVehicles.